The transpose widget's view model is hard to maintain because it calls host, song and binding-point members by short, meaningless identifiers. Examples are the handler registration on the song-changed event, the override that swaps in the current document, the field holding that document, the main input's transpose change source and getter/setter, and the binding point's value and object getters. Its comments even have to explain these names. I want these members referred to by descriptive names throughout, with the transpose dialog kept consistent, so the song-switching and transpose logic reads clearly. Behaviour must not change at all.

Today the view model subscribes to the host's song-changed event at priority 0 and immediately applies the current song. It does both through an override with an unreadable name. That override reads the base's document field into oldSong, unlinks the old song's main-input transpose change source from transposeChanged, and calls the base. It then reads the same field again to link the new song's source, and invokes transposeChanged unconditionally. The logic is sound. The trouble is that every member it touches, from the field and the base override to the input's change source, getter and setter and the binding point's getters, goes by an opaque identifier. Anyone reading it has to look each one up.

I want to rename these at their declarations rather than wrap them. Aliases or forwarding properties would leave two names for the same thing. The inline comment already has to explain what "alns" is, and wrappers would keep that confusion alive. Renaming means the override in TransposeViewModel and the virtual in RackStateBinder must change together, or the override will no longer compile as an override. The binding point's value and object getters need the same treatment as the setters that already have readable names, such as ValueSetter and IndexSetter. The comment about reading the field before and after the base call has to name the new field.

Other callers have to follow. The transpose dialog reaches the main input's change event through a TransposeChanged with Subscribe and Unsubscribe. Once the source is exposed as transposeChanged, the dialog should use AddAction at priority 0 and RemoveAction, matching how this view model attaches its binding points. Any other users of the renamed members still need a look across the project. The compiler will find most of them, but reflection or string-based lookups would not be caught.

The edge cases must stay exactly as they are. When the new document is not a Song, nothing is linked, but transposeChanged still fires so bound points republish. With no current Song, GetSong throws ConfigurationException2 instead of returning a default. Every getter and setter, including the IIntegerValue pair, keeps throwing in that case. The action's value setter still uses Math.Round, which rounds to even, before passing the value to the main input. The song-name object point still publishes on the host's song-loaded event.

A test should pin down the behaviour across a song switch. The old song's transpose changes must no longer reach transposeChanged, the new song's must, and switching to a non-Song document must still invoke it once. It should also check that IIntegerValue get and set round-trip through the main input's transpose. It should check that 2.5 becomes 2 and 3.5 becomes 4 through the binding point. Finally, it should check that accessing the value with no song throws ConfigurationException2. For the dialog, replacing its song should stop updates from the old song and refresh immediately, including when the song is null.